Talking to the device is unreliable. When a reply arrives split across several socket reads, the receive routine gives up after the first piece because the text does not yet end in "#", and every caller then treats the exchange as failed. A socket that has already been disposed during a receive also escapes as an unhandled exception. When the lamp-state query fails, it reports the fault lamp as lit, which is a false alarm. A malformed fault-code payload throws instead of coming back as a clean failure with a message. All four cases should end in a sensible result.

Right now the receive loop decodes everything read so far. If the trimmed text ends in "#", it strips the frame and returns 1. Otherwise it falls straight into the failure branch, and the comment admits that a short read returns 0 at once and is never continued. On TCP a reply can easily come in more than one chunk, so a correct frame gets thrown away. I'll add a branch that continues the loop when the last read returned data (bytesRead > 0) and there is buffer space left (bytesLeft > 0). A read of 0 bytes or a full buffer still ends in the old failure path, so the loop can't spin forever or overrun the buffer. The timeout behaviour around the read still needs a look, because a peer that never sends "#" now keeps the call busy until it closes or the buffer fills. I'll update the comment to match.

Only SocketException is caught today. If the socket is disposed mid-read, an ObjectDisposedException escapes. I'll map it to the same receive_error = -3 so callers see the familiar code.

getLampStateInf starts the lamp value at 1, so any send or receive failure reports the lamp as lit. Starting it at 0 means a failure leaves it reported as not lit, and the false return plus msg still tell the caller that the query failed. The fault-info parser calls int.Parse on Count and indexes the DTCn/Detailn columns. A bad payload currently throws out of the method. I'll wrap that block so it clears count and content, sets msg, and returns false. Tests should cover a frame split over two reads, a disposed socket, a failed lamp query returning 0, and a non-integer Count.